When the HR module is licensed and the company has no stored HR configuration yet, opening the employee edit dialog fails. The dialog should still open and track changes normally, treating the missing configuration as "no audit comments required" rather than crashing.

Right now the employee dialog's initialisation calls CompanyHRConfigurationState.GetEntityAsync(0, false) and applies the null-forgiving operator. That operator only silences the compiler; it does nothing at runtime. For a company that has never saved an HR configuration, the call returns null, and that null is passed straight into the EntityChangesAuditingHelper<Employee2> constructor. That constructor probably dereferences the configuration to read the required-comment targets, so opening any employee fails until someone first saves the HR configuration dialog.

I'll fall back to a fresh, unsaved CompanyHRConfiguration when nothing is stored. An empty configuration should mean no required comments, which matches "nothing configured". I'm not adding null checks inside the helper, because that spreads the special case around. I'm also not persisting a default from this dialog, since that would create a record as a side effect of viewing an employee. I still need to confirm that an empty configuration's getters return empty collections instead of throwing. The job test should pin down two things. First, that GetEntityAsync(0, false) really returns null before anything is saved. Second, that saving through HrConfigurationEditDialog twice updates one record for company 1, with the last value (45) winning.